When browsing an IED that never answers, the browser reports a timeout but keeps trying to connect in the background afterwards. It keeps retrying against the dead address indefinitely, and if something later starts listening on that port it gets connection attempts nobody asked for. Once the browser has given up on a server, it should stop connecting to it entirely.

Right now the connect callback only calls EndConnect when `_tcpClient.Connected` is true. Otherwise a new attempt starts at once through ConnectToClient, which builds a fresh TcpClient every time. For an unreachable host this loop never ends. CloseConnection(bool xReconnect) closes the current socket only while it is marked connected, but it doesn't tell the retry path anything. An attempt that is already pending will fire its callback later and start yet another connect. So the browser's timeout gives up only on paper.

I'll add a private stop flag. CloseConnection sets it to `!xReconnect`, ConnectToClient returns early when it is set, and Connect clears it so a new browse starts clean. I'm checking in ConnectToClient rather than in the callback because every attempt goes through there, so one check covers both the first attempt and each retry. The reconnect case (`xReconnect` true) keeps its current behaviour. There is an edge case: an attempt already in flight when close is called can still complete. I'm accepting that because only new attempts are blocked. The flag is read across threads, and a plain bool is probably enough for this purpose. A test should browse with nothing answering and assert the timeout error message. It should then open a listener on port 102 and confirm that no connection becomes pending within a second.